The C++ module-load support helpers in Module1 carry meaningless names. bbw, bbx, bby, bdi and bdj say nothing about what they do. Someone reading the load and unload path has to open each one to learn that it throws a module-load exception, hooks the uninitializer, or resolves a method token. That makes the failure handling hard to follow and easy to misuse. Give these helpers names that state their purpose, and update every call site and comment that refers to them. Behavior must stay exactly the same; only readability should improve.

These helpers are tiny. bbw throws a ModuleLoadExceptionHandlerException that carries both the primary and the nested exception. The two bbx overloads throw a ModuleLoadException, one with an inner exception and one without. bby adds a handler to ModuleUninitializer._ModuleUninitializer. bdi returns the module handle of typeof(ThisModule). bdj takes a function pointer, narrows its value to an int metadata token, and resolves it against that handle. Callers read as opaque: in the cleanup catch blocks "bbw(innerException, nestedException)" hides the fact that this always throws.

Nothing is broken; the only cost is comprehension. I want names that say each helper's effect. The throwing helpers get names starting with Throw, so readers see that control does not return from the catch blocks: ThrowNestedModuleLoadException, and ThrowModuleLoadException for both overloads. I keep the two overloads under one name because their signatures already differ. bby becomes RegisterModuleUninitializer. bdi becomes GetThisModuleHandle and bdj becomes ResolveMethod. I could also inline these bodies at each call site, since they are one-liners. But keeping them as named helpers preserves the current call structure and leaves the semantics untouched, which matters in code that runs during module initialization.

I want to be careful with the overloads. The call sites pass either innerException or a literal null as the second argument. Both should still bind to the two-argument overload after the rename, because it keeps its signature. The single-argument overload stays available under the same new name. The comment in the cleanup path names bbw explicitly, so it needs updating too, or it will point at nothing.

The other call sites are the registration routine that passes bcz, the two catch blocks in the decrement cleanup, and the two catch blocks that call bda before throwing. ResolveMethod's own body calls bdi. Other files may also reference bdj or bdi, especially wherever method tokens are resolved. I still need to search the project for every use of the old names and update them. The remaining odd names, such as bcz, bda, bde, bdf, bcw and ahg, I leave alone for now to keep the change focused.

Since this is a pure rename, the main guard is that the project compiles with no leftover references. A useful check is that a forced failure during module load still produces a ModuleLoadException carrying the stage message and the inner exception. A second check is that a failure during cleanup still yields a ModuleLoadExceptionHandlerException carrying both the primary and the nested exception.